When Dialog1 is shown with ShowDialog from Form4 or Form5, closing it on Mono leaves the modal loop running. The toolbar of the owning form stays disabled, and Return cannot leave full screen. After the dialog closes, the owner should accept clicks again.

Both the dialog's close handler and the Button11 handler finish by calling Me.Dispose(). Before that, they reset Form1._iconclick and re-enable Button4, and the Button11 path also clears SplashScreen1.goinback. When Form4 or Form5 opens Dialog1 modally, this dispose runs inside the ShowDialog modal loop. Mono never ends that loop, so the owner stays disabled. In the close handler, the form is already closing, so I defer the dispose with BeginInvoke(New MethodInvoker(AddressOf Dispose)). That way it runs after the loop has unwound. For Button11, I call Me.Close() instead. That goes through the normal close path, which ends the modal loop, and probably reaches the deferred dispose as well.

One edge case still needs a look. Button11's own resets run first, and then the close handler repeats the _iconclick and Button4 resets. That looks harmless. The test clicks Button11 through PerformClick. It waits until posted work has drained, Dialog1 is disposed, and Form4 is enabled again. Then it returns home and asserts that no Form4 remains open.